The slot-store controller is cluttered with redundant casts. Every place that switches a slot's ScaleAnimation on or off wraps the result of the generic GetComponent<ScaleAnimation>() in an extra cast to ScaleAnimation, even though the generic call already returns that type. This happens both in the reset routine and in each item-type branch. The noise makes these short loops harder to read. The cleanup should leave which slots animate and which colliders are enabled exactly as it is today.

Today resetSlotAnimation walks every entry in slotEquipment, disables its ScaleAnimation and disables the collider on the slot's parent. The type switch then turns both back on for certain slots only. Attack covers indices 0 through 3, defense is index 7, energy covers 5 and 6, and health is index 4. In every one of these spots the component is fetched with the generic GetComponent<ScaleAnimation>() and then cast again to ScaleAnimation. The generic overload already returns ScaleAnimation, so the cast is an identity conversion. It does nothing at runtime and only adds parentheses.

I'll drop the cast at each call site and leave everything else alone, including the index ranges, the collider toggles and the switch cases. I'm not switching to the non-generic GetComponent(typeof(...)) form, which is the one that would actually need a cast. Because the cast is an identity conversion, behaviour is unchanged. A missing ScaleAnimation still gives null and then a null reference on .enabled, the same as before. The same kind of cleanup is being done in the neighbouring scripts, so this file only needs these call sites touched. A test or quick manual check should confirm that each item type still highlights exactly the same slots and enables their parent colliders, and that a reset disables all of them.